The check that a text is a 64-character lowercase hexadecimal fingerprint is written twice: once in the manifest reader and once in the move/replace line parser. If one copy is edited, the two can drift apart. One shared definition is wanted, next to the code that writes those fingerprints.

Right now the manifest parsing in SOLVEDEX.MiseAJour.Echange rejects an entry whose "sha256" fails a private EstUneEmpreinte. That check requires exactly 64 characters, each in 0–9 or a–f. The parser for "deplacer"/"remplacer" lines carries its own private copy with the same body. The class that turns bytes into hex with Convert.ToHexString(...).ToLowerInvariant() is where the format is defined, so the validator belongs there as a public static. Both callers then point at it and their private copies go away.

The shared version also returns false for null. The manifest caller already rules out a null sha before it checks the format, so this changes nothing for it. It only protects callers added later. Uppercase hex stays rejected, which matches what the writer emits. A test should accept the writer's own output for some bytes, and reject null, the empty string, 63 and 65 characters, uppercase letters, and a non-hex character like 'g'.